The menu controllers have collected small readability problems. Boolean results are wrapped in redundant "? true : false" ternaries. Loop and local variables carry throwaway names such as temp, temp1 and temp2. Some identifiers are misspelled, for example "Treshold", "Onwed", "Healine" and "functionallity". These slow down anyone reading or searching the code. I want the code tidied so that it reads cleanly, with no change in what the menus do.

In SkillMenuController, the purchase check assigns validDialog from costValue <= playerMoney through a ternary that returns the same boolean. The skill browser loop does the same for showPercentageValue with sn != SkillNames.PrAgent. Both ternaries are noise, so I'll assign the comparison result directly. In each case the value is identical and so is the branch that picks between Credits_Purchase and Credits_PurchaseInvalid. The loop also names its instantiated SkillField "temp", which says nothing. I'll rename it to field. That name is local to the loop body, so I only need to update the SkillIsPercentage, SetupField and name assignments and the adds to ClickableList and ScrollListElements.

I'm keeping the changes to renames and expression simplification. The index-to-SkillNames cast depends on registry order matching the enum order, and that ordering concern stays untouched. The same cleanup applies in the other menu controllers. StatisticsMenuController gets germanLang and descriptive field names. MainMenu's redundant (bool) casts on Unity objects go, since implicit conversion already works in an if. GarageController gets unloadThreshold and showOwned, and PauseMenuController gets posHeadlineOut and functionality. Those are private members, so every use sits inside its own class. I still need to grep for any string or serialized reference to them.

Behaviour must not change. A quick check is that skill fields still flag PrAgent as non-percentage. The purchase dialog should still choose the valid path exactly when the cost is at or below the held credits, and the invalid path otherwise. The scroll list contents should also stay the same.